In the AI armour setup, the car's health component sits in a variable named `temp`. Other spots in the game code also use vague or misspelled names (`temp`, `tempObj1`, `Nail1`, `ISThisDerby`, `GetOutCat`). That makes the code harder to read and search. The names should say what they hold, and behaviour should not change.

`handleAiAddOn` fetches the `CarHealth` component into a local called `temp`. It then sets AI armour from `UserPrefs.currentLevel` in bands: 0 up to level 3, then 1 below 6, 2 below 10, 3 below 15, and 4 otherwise. The name `temp` hides what is being configured across five branches. I'll rename it to `carHealth` and leave every comparison and armour value exactly as it is, so the level bands can't drift.

This belongs to a wider naming pass. The other renames include `temp` to `newEnemy` or `newPlayer` in the spawning code, `Nail1` to `nail`, `tempObj1` and `tempObj2` to `rightSpell` and `leftSpell`, `ISThisDerby` to `IsThisDerby`, and `GetOutCat` to `GetOutCar`. The last two are method renames, so every call site must be updated, or the build breaks. Any remaining callers probably still need a look. No new behaviour needs testing. A compile plus a quick check that armour per level stays the same is enough.